The generated ICall export wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`, even though that slot is only ever written by the native call and read afterwards. The wrappers should match the invoke binding's exception parameter as an output, so they build against it and state the real data flow. Native exceptions must still reach callers as managed exceptions.

Each wrapper here sets up an `IntPtr exc`, builds its argument array, and calls `il2cpp_runtime_invoke` with a zero instance pointer. The static `Register` method gets two arguments, the host object and the assembly name string. The parameterless `icall_156C8B30` gets a null array. Each then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. The exception pointer is output only: nothing in `exc` before the call matters. Passing it as `ref` is the wrong contract, and probably no longer matches the binding, which I mean to make an `out` parameter. So I'm changing every call site to `out exc` (or `out intPtr`, `out zero`, `out exception`, depending on the wrapper's local name). I could keep `ref` on the binding and leave callers alone, but that keeps suggesting the native side reads the value.

The existing `default(IntPtr)` initializers can stay. They are redundant with `out` but harmless, and keeping them keeps the change mechanical. The same edit applies to every generated ICall export class, so I still need to search the project for remaining `ref` call sites to this binding. Otherwise the build breaks. A test should check two things. A native exception thrown during `Register` still surfaces as a managed exception. A successful call, including the null-argument static one, raises nothing.